Stopping a microphone or system-audio recording from the UI can hang or leave the WAV file unfinalized. Stop waits on the UI thread for the capture's stop event, but that event needs the same thread. Stopping must complete promptly and close the file cleanly.

Today Start builds a WasapiCapture (or WasapiLoopbackCapture in SystemAudioRecorder) on whatever thread calls it, usually the UI thread. NAudio captures the SynchronizationContext that is current at construction and posts RecordingStopped through it. Our OnRecordingStopped probably disposes the writer and sets _stoppedSignal, and Stop probably blocks on that signal. So the callback queues onto the UI thread while Stop holds that thread, and it deadlocks or at least the file is not closed when Stop returns. Those handler details still need a look.

I could make Stop async, or marshal Start onto a worker thread. It is less invasive to clear SynchronizationContext.Current only while constructing the capture and restore it in a finally. Then NAudio raises the event on its own capture thread. The restore must happen even if the constructor throws, for example on a bad device. The same fix goes in both recorders. A test should call Start and Stop under a single-threaded context and check that Stop returns and the WAV header is finalized.